New players get no real tutorial. The welcome tip only tells them to visit the garage and pick a weapon. It should start a guided tutorial race instead, and that race should show a hint for each of its steps on the race's guide board.

Race() creates the "GuideBoard" object with Obj and assigns it straight to loader.guideBoard, keeping no other reference. Guide(), in another part of MenuScene, has to parent the tutorial race's hint objects under that board. For race steps, those below GuideType.UPDATE_MOTOR, it places them there and leaves the menu steps under "GuideHints". So I need a MenuScene field, guideBoard, and I set it in the same chained assignment that fills loader.guideBoard. That way the loader and the hints share one object. Searching for it by name, or building a second board, would risk a mismatch.

There is an ordering issue. Guide() reads guideBoard, so Race() must run before Guide() in the scene build. That call order still needs a look. If Guide() ran first, the race hints would get a null parent and end up in the wrong place. A test should check that each race-step hint is a child of the same object that loader.guideBoard refers to.